QuestTests carries its own copies of the helper that kills every enemy of each wave and the helper that builds a wired enemy prefab. These are the same as the RunTests versions, so the two copies can drift apart. The quest tests should reuse the RunTests helpers so there is one definition of each.

Right now RunTests has two private static helpers. ClearWaves loops up to 20 times while the wave manager still has active enemies, forces 1000 damage on each, and runs the engine for 2 seconds each time. Enemy(int id) builds an enemy prefab with a NavMeshAgent, a collider, altered states, a mesh Animator and the wired fields. QuestTests keeps private copies that look the same. Any fix to one copy would have to be repeated in the other.

The least change is to make both RunTests helpers internal. QuestTests can then call RunTests.ClearWaves() and RunTests.Enemy(id) and drop its own copies. A shared helper class would also work, but it moves more code for two methods. Internal is enough inside the test assembly, and neither helper changes. I still need to check that Enemy's Child helper exists in RunTests the same way. The quest tests that clear waves and build the blood-world enemy library should pass as they did before.